The Chinook helicopter script, along with the other enemy scripts, calls the spawn and sound masters with bare integers. Examples are 1 for its own enemy kind, 17 for the per-hit score slot, 24 for the attack sound and 21 for the death sound. A reader cannot tell what these numbers mean without the master tables open. If those tables are ever reordered, nothing catches a stale number. These calls should name the enemy kind, score slot and sound they refer to, and gameplay should behave exactly as it does today.

In its setup, Chinook_Helicopter asks CS_spawnMaster.HP_TypeOfEnemy(1) for its HP. When it takes damage, it scores with Score_TypeOfEnemy(1, 0) on death and Score_TypeOfEnemy(1, 17) on a non-lethal hit. It plays SoundCenter(24) when it fires and SoundCenter(21) when it dies. The missile spawn in the same firing block already uses (int)EnemyType.EnemyMissile, so the enums exist and this file is only half converted.

I want each literal cast from an enum member rather than a set of local constants. That keeps one source of truth shared with the other enemy scripts. Fighter, Turret, Sub_Turret and Boat are getting the same treatment. 1 becomes EnemyType.ChinookHelicopter and 17 becomes EnemyType.TypeScore_Hit. 24 becomes AudioState.EnemyAttack and 21 becomes AudioState.EnemyDie_Chinook. Fighter also uses 21 for its death sound, so the name carries "Chinook" even though the sound is shared. The casts have to stay as (int) because the master methods take ints. TypeScore_Hit is an odd member to put in EnemyType, since it is a score-slot index and not an enemy kind. I'll accept that to stay consistent with the other files. The 0 in the death score call has no obvious name, so I leave it as a literal.

The risk is a wrong mapping, so I need to check that each enum member's value matches the literal it replaces. ChinookHelicopter must be 1, TypeScore_Hit 17, EnemyAttack 24 and EnemyDie_Chinook 21. A test, or at least an assertion, should pin those values, so that HP, score and sound for the helicopter stay the same as before.